When the 前記/被前記 check finds an antecedent problem in the clFirst and default cases but has no matching node for the second term, the linter crashes with a null reference. It should still mark the current node and report the problem instead of aborting the whole check.

In the switch that grades the antecedent state, the clFirst branch and the default branch always OR a flag into node3.Value.先行詞状態: clError in clFirst, clWarning in default. In both branches node itself is flagged first, with clZenki plus clError or clWarning. But node3 can evidently be null at this point, probably because the search for the related node came up empty. Touching its Value then throws and aborts linting. The flags on node, the error message built from dicエラー要素表[str3] in clFirst, and the later 逆順ノード設定 call with "被前記" do not depend on node3. So the fix is to guard only the node3 update in each branch. Node's own marking and the remaining flow stay as they are.

I could instead bail out of the case early when node3 is null. That would lose the diagnostic on node, though, and it is still meaningful there. The other branches of this switch may reference node3 as well and still need a look. A test should run a sentence where the related node is absent through both the clFirst and default paths. It should check there is no exception and that node still carries clError or clWarning together with clZenki.